MakeMessage reports the wrong group severity when sensors have mixed colours. If a red sensor comes before a yellow one in the dictionary, the group is reported as "yellow" and the red is hidden. Red should always win, whatever order the sensors appear in.

MakeMessage walks the keys of newValue and appends each sensor name to the red, yellow or green message store. It also updates `current`, the severity string it returns. The yellow branch sets `current = "yellow"` unconditionally, so a later yellow sensor overwrites an earlier "red". The doc comment even records this, with the example that red then yellow returns "yellow". That makes the result depend on dictionary ordering, which callers shouldn't rely on. Severity needs to be monotonic, so yellow must not downgrade red.

The smallest fix is to guard the yellow assignment with `if (current != "red")`. The red branch probably already sets "red" unconditionally. I can't see the green branch's body here and still need to check that it doesn't reset `current` downward in the same way. I'll also rewrite the comment. A test should feed red-then-yellow and yellow-then-red and expect "red" both times, and check that both names still end up in their message stores.